The class that holds two segments joined by a pair constraint, along with its distance, is named `r266`. That name says nothing about what the class is. Anyone reading the compaction code or the rank-assignment code has to open the class to learn what `H26l` returns. The class should get a descriptive name that states its role, and its behaviour should not change.

Right now the segment graph keeps a node map, `pairedConstraints`, typed on `r266`. `CreatePairedConstraints` builds one instance per constraint whose two segments are both found. It stores the same object under both segments' nodes, and a later constraint on the same segment overwrites the earlier one. `H26l` hands that object out to callers. The class is only a holder for two `B2Ba` segments and a distance, and its doc comment already says so. The fix is to rename it to `SegmentPairConstraint`, which matches that comment. I will rename the class only and leave its fields `r2BW`, `u2B2`, `H2Bg` and accessors like `J26B` and `e264` alone. Renaming those too would touch far more call sites and widen the risk.

Every reference has to follow: the field type, the `CreateNodeDataMap` type argument, the constructor call, and the return type of `H26l`. The three callers that store `H26l`'s result in a local need updating as well: the weighting loop, the reverse-edge loop, and the compaction loop. This is purely a rename. A compile, plus the existing compaction and constraint tests passing unchanged, is what should confirm that nothing changed in behaviour.